The networking code is hard to read because the names and casts mislead. The once-only initialization guard in work_ggs is a bool, but its `g_n_` prefix marks it as an int. There is also a redundant string cast and a stray garbage character in a comment. The code should be tidied so that names match their types and nothing pointless remains, with no change in behaviour.

In work_ggs, `g_n_InitCreate` is declared as a static bool. It guards one-time setup in the start path, where `g_lis_RoomMemeber` and related state get created. Elsewhere in the code, apart from NetCoreWork's own `g_n_InitCreate`, the `g_n_` prefix means an int and `g_b_` means a bool, so this name misleads anyone reading the guard. I'll rename it to `g_b_InitCreate` at its declaration, its check and its assignment. Because it is public static, I still need to search the project for outside references. NetCoreWork has its own field with the same name, and I'm renaming that one in the same pass so the two classes stay consistent.

In FightNow, `XML_DB.g_lis_BaseValue_S[108].sValue` is cast to string before being passed to ES2.Save. The field is probably already a string, so I'll drop the cast. The Reset banner comment has a stray ÷ character, which I'll remove. None of these edits should change runtime behaviour. A test only needs to confirm that the project compiles and that the first-entry initialization still runs exactly once.